Two memo problems. Moving a memo up or down from the menu throws away what was just typed into it. Running the same search again after opening a hit in another folder finds different memos, because subfolders are searched from whatever folder is open. Both should keep the user's text and results stable.

In the move-before and move-next handlers, the code takes the selected IndexItem, reorders with MemoList.MoveIndex and redraws the list with IndexinListView. Nothing first stores the editor's unsaved text, so the typing is probably lost when the list is rebuilt and reselected. The simplest fix is to call SaveMemo before MoveIndex in both handlers, which is the same save the form presumably already uses elsewhere. Saving after the move would probably write the text to the wrong index. A test should type, move up, type again, move down, and expect "downup" with the memo marked changed.

SearchSubMemo calls mForm1.SearchMemoList with only the list. Inside, AddSubMemo walks curNode, which is the folder now open. Opening a hit changes curNode, so a repeat search covers a different folder tree. I will pass serchDialog.SelectFolderFullPath and have SearchMemoList walk the whole tree from treeView1.Nodes. It collects memos only beneath the node whose NodePath matches that path, still skipping trashNode. The existing test call needs the new path argument.